Three test classes that drive the add-in's windows each keep private copies of the same helpers: waiting on the message loop, answering dialogs as they open, finding and clicking controls, typing text, and signing in. The copies have drifted apart. In the end-to-end mail tests, a failed assertion inside a dialog handler is not reported as a failure of the test, and some tests have to post their handler to the form themselves. All three classes should share one set of helpers that behaves the same everywhere, so that a broken dialog interaction fails the test that caused it.

This class has its own waitFor, withDialogs, click, find and tree. waitFor loops on DateTime.Now, calling DoEvents and sleeping 20 ms, and asserts done() at the end. Its withDialogs starts a 50 ms WinForms timer, and when a newly visible form appears it calls onDialog directly inside the tick. It does not catch anything. Because of that, the tests whose handler must let a dialog open a further dialog, such as the template options and the personal-key prompt, wrap their bodies in form.BeginInvoke by hand. An exception thrown from that posted delegate happens on the message loop, not in the test, so it probably never shows up as an assertion failure on the test that caused it.

DialogTests already has a better withDialogs. It posts onDialog through BeginInvoke and captures the first exception in an ExceptionDispatchInfo. It closes every form opened since it started, so a modal loop cannot hang, and it rethrows once run() returns. The login tests have their own pump, which uses a Stopwatch and returns a bool instead of asserting, plus panels, type and signIn. The same ideas exist three times with different names and different semantics. I want a single static Forms class built on the strongest variant of each helper, brought in with "using static" so call sites stay short.

Pump takes the login tests' shape. It uses a Stopwatch, a 10 ms sleep, and a seconds parameter defaulting to 20, and it returns done() rather than asserting. Returning a bool keeps it usable where a caller wants to branch, so every former waitFor call here becomes Assert.True(Pump(...)). The expiry test keeps its 90-second limit through the parameter. WithDialogs is the DialogTests version moved over unchanged.

Changing WithDialogs affects the handlers here. The ones that posted themselves with form.BeginInvoke must drop that wrapper, or each body would be queued twice. They become plain lambdas. The handlers that ran synchronously before now run posted: the From-account confirmation, the interactive send with the logout, the confirmation when the draft is reopened, the file selector, and the personal-key setup. I expect that to be harmless, since each one just sets state and clicks a button on a form that is already visible. The interactive-send handler checks the form's type name, and other forms that appear are simply ignored, as before.

Other call sites also move to the shared helpers. The three UIUtils.TextBoxSetText calls on the personal-key dialog become TypeText. The inline sign-in sequence in the login-required test becomes SignIn(dialog, user, password). That sequence looks up the LoginPanelsContainer, asserts the NormalLogin view, types Email and Password, and confirms, so it should match the login tests' signIn, which the shared class absorbs along with Panels. I ignore its return value here. The now-unused private helpers leave all three classes, and the login tests lose their Stopwatch and Threading imports, which move into Forms. DialogTests' all<T> has no exact twin in the shared class; its call sites need a look and probably move to Tree with OfType.

None of this is meant to change what the tests check. What should hold afterwards is that each end-to-end test still passes when the add-in behaves. A handler that throws, for example a wrong hint or a missing control, should fail the test that ran WithDialogs, and should leave no stray modal forms open for the next test.